The GetBookMarks method of Master.asmx fails under Mono. Rendering the bookmark table breaks on the first attribute, so the web service gives back a fault where it should return the bookmark markup. The CIntel bookmarks box relies on this call, so pages running on Mono show no bookmark links. GetBookMarks should return the rendered table under Mono as it does elsewhere: the add-bookmark image with its onclick handler and the outside bookmarking links, with the page's URL, title and tags filled into each href. We also want a test that calls the SOAP service directly, so this stays fixed.

At present GetBookMarks asks CIntelBookMarksBox.GetBookmarkTable for a WebControls.Table and renders it through a plain XhtmlTextWriter over a StringWriter. Under Mono, XhtmlTextWriter.OnAttributeRender throws ArgumentNullException for every attribute, whatever it is given. The first src, onclick or href on the table's contents therefore aborts the render. What the caller gets back is a fault, not markup.

I could switch to an HtmlTextWriter, but that changes the output format the callers already parse. I could also build the HTML by hand, but that duplicates the box's rendering. The narrower fix is a private subclass of XhtmlTextWriter that overrides OnAttributeRender to decide the question the way the XHTML writer intends. An attribute renders if it is in CommonAttributes and the current TagName is not in SuppressCommonAttributes. It also renders if ElementSpecificAttributes holds a Hashtable for the tag that contains the name. The lookup for the tag can be null, so that case needs a guard. The only other change is that GetBookMarks constructs this subclass instead of the base writer. I should probably check whether other methods in the service also render through XhtmlTextWriter. If they do, they would fail the same way, but this task only covers bookmarks.

The test goes in CIntelViewTests and sends a SOAP 1.1 POST to Packages/Sys/v3.0.25/UI/Web/Services/Master.asmx with SOAPAction "/GetBookMarks". The contextKey packs an escaped URL, a title, a description and tags, separated by '#'. The test loads the response into an XmlDocument and reads GetBookMarksResult. It asserts that the bookmark_add.gif image carries its window.sidebar.addPanel onclick, which proves the attributes survived rendering. It also asserts an outside link whose href holds the re-encoded lowercase URL, the title with its space turned into '+', and the tag. Together these checks pin down both the attribute rendering and the way the contextKey's parts reach the links. The summary comment on the test class should also mention the bookmarks.